No test currently checks that story effects and animations actually show up on the right objects. A fade to black that clears again, a white flash, and a character's named animation (such as the fall during chapter 0) need coverage, so that regressions in how scripted effects reach their actors get caught.

The story test class covers choices, labels and memory, but nothing confirms that scripted visual effects land on the objects they target. I want one test that plays story 12 on the Hard setting and steps forward in "wait 0.3" increments for up to 120 iterations, stopping once the scene is no longer "Adventure". At each step it samples the alpha of BlackPlate's material, records that it reached 1 and later dropped back to 0, and records any nonzero alpha on Whiteout. When the line 【どこか逃げ場はないの！？】 is showing, it moves down twice to take the third choice. Checking for a clear only after black has been seen rules out an overlay that was simply never shown.

The second half starts story 0 at difficulty 1 and advances until "あっ。" appears. Then ActorObjectChild2's animation should be playing "korobu", and that clip should exist on the component. This probably confirms the animation is routed to the actor's child object and not its parent. NoErrors guards the effects pass.